When viewing a certificate's cloud document fails, for example because the document server answers 404, the document view model can be left showing a busy indicator indefinitely, so the user cannot tell the attempt is over or try again. A failed download should always return the document to a not-busy state. This needs a regression test.

Executing ViewFileCommand on a CertificateDocumentAddEditViewModel built from a CloudDocumentDetails with an EttId and EttFileName sets IsBusy and calls the document API. The test I'm adding does not change the view model. I probably still need to check the view model's error path to see whether IsBusy is cleared in a finally block or only on success. My suspicion is that only the success path clears it. If so, this test would fail against that code and push a fix there. If not, it simply guards behaviour that is already right.

For the test, I use LocalApi answering every request with 404 and empty content. I call PartTestHost.Program() first because the document API takes the user's Omni token, which the host probably supplies. Then I construct the view model with the design navigation context and execute the command. The assertion waits with CertificatesTestHost.Until for two things: at least one request reached the API, and IsBusy is false. Requiring a request rules out a false pass where IsBusy was never set. Finally, PartTestHost.Settle drains outstanding calls before the API is disposed. I add a using for the CertificateManager model namespace so CloudDocumentDetails resolves.